Model classes in the vSphere bindings compare their extra JSON properties by reference in Equals. Two objects deserialized from identical JSON, or otherwise holding identical unknown fields, therefore compare unequal. Equality and hashing should treat identical additional properties as equal, so model comparisons and hash-based collections behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so the check only passes when both sides share the same dictionary instance, or when both are null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. As a result, two models with the same content but separately built extension data are never equal. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. The JSON library then decides structural equality, which handles nested objects and arrays consistently. A hand-written dictionary walk would have to get the same nesting right itself.

The same pattern repeats across many model classes, so each one needs this fix. I should check that `_jsonExtensionData` is a JToken-derived type in every class, and that `Newtonsoft.Json.Linq` is imported. The hash stays guarded by `AdditionalProperties != null`. Tests should cover three cases: two instances deserialized from the same JSON with unknown fields are equal and hash alike; instances whose extra fields differ are unequal; and instances with no extra fields are equal.